When a scene change or full UI cleanup happens while the quest dialog c7_1 is on screen, the dialog gets destroyed along with everything else. The battle that waits for that dialog to end then never moves on. Cleanup should leave a dialog that is still showing in place, so the player can finish it and the battle can continue.

AllUICleanup currently walks every key in m_DicUI and calls UIDelete on every window except those parented under the AssistRoot, which holds the chat windows s1_1 and s1_7. The quest dialog c7_1 is not on the assist root, so it gets torn down even mid-conversation. Its NextBtn handler then never runs, and the battle waiting on the dialog's end is stuck. I'll read QuestDialogManager.IsShowingDialog() once before the loop and spare c7_1 only while a dialog is showing. If no dialog is active, c7_1 is still cleaned up as before. I'm choosing not to move c7_1 under the assist root, because that exemption is meant for windows that are bound once and must persist.

The other half is making sure the battle resumes. In CSC7_1's NextBtn, when OnEndedDialogBox returns false (probably meaning no further dialog follows), I also call CSBattleObjectMgr.OnMsg_DialogEnded, the way g14_2's confirm does. A test should trigger cleanup while c7_1 is open and check two things: the window survives, and clicking Next on the last message resumes the battle. It should also confirm that c7_1 is still removed when no dialog is showing.